Reading column metadata through the SQLite column strategy fails with an InvalidCastException when the ODBC driver returns ORDINAL_POSITION as something other than Int16. PostgreSQL's driver, for example, returns a 32-bit integer. Column ordinals should be read correctly whatever integer type the driver uses.

Right now, when each catalog row is copied into the destination table, the code unboxes row[ColumnOrdinalPosition] with a direct (Int16) cast to check that it is non-negative. Unboxing only works for the exact boxed type, so an Int32 or Int64 from the driver throws before the value is ever stored. The existing comment even admits this. The assignment itself already goes through Convert.ToUInt64, so only the guard is fragile. I'll make the guard use Convert.ToInt64, which accepts any integer width and keeps the sign, so negative values are still skipped. I keep the DBNull check ahead of it so that a null ordinal stays unset rather than causing a Convert failure.

A test should open an ODBC connection to a driver that reports ORDINAL_POSITION as a 32-bit integer, which is PostgreSQL here. It should run GetColumns on OdbcSqliteColumnsStrategy for a known table and check that the ordinals come back as 1,2,3,4.